After recording, when nothing is selected in the player and I choose Save as video, the whole recording is not handled properly when the output format matches its own. It should simply be recognised as the file already in the output folder, with the usual saved-file window showing it. If the options ask for another format, the whole recording should be converted to that format beside it, without creating extra files.

The publish step builds NewFilePath from FileDir, FileTitle and the lower-cased FileFormat. It has a short-circuit for "the whole recording into its own path, nothing to write", but that short-circuit also requires ClipDuration < 0. After a recording, the player probably passes the whole length as the clip duration rather than a negative value. So the condition fails, and the code goes on to write the recording onto its own path. Even when the short-circuit does fire, it only calls OnPublishFinished and returns. The FileSavedVideoForm appears only at the end of the normal write path, so the user gets no confirmation.

I will drop the ClipDuration test and keep the checks for range start 0, no watermark, a known original path and a case-insensitive full-path match. Because of that path match, a different format still goes through conversion. I still need to confirm that a start of 0 with a shorter duration cannot reach this branch. I will move the saved-form block into its own method so the short-circuit and the normal path both call it.

The test copies a 3-second clip into the output folder, plays it and saves it as MP4. It expects the saved form's FileName to be whole.mp4. It then saves as MKV and expects whole.mkv to probe at roughly 3 seconds, with exactly two files in the folder. The test must restore the format setting afterwards.